Two spots in the bServer code build runtime blocks through a wrapper type that does not fit how the rest of the runtime expects blocks to be built: the error handler installed via Rt.ErrorBlock and the field-numbering block passed to Rt.AEvalA. Both should use the project's standard code-block type, so they construct and behave consistently with other callers.

Right now the error handler is built as a UsualBlock wrapping a lambda that throws a WrappedException around __Usual.ToObject(oError), with the source text "{|oError| _Break(oError)}", and it is handed to Rt.ErrorBlock. The field-ID array is filled by Rt.AEvalA with another UsualBlock whose lambda bumps iField and returns it. The block type is what I need to replace: CodeBlock is the type I want here, and both call sites should construct that instead, keeping the same lambdas and descriptive source strings so behaviour and diagnostics stay the same.

I am only changing the type constructed, not the call shape, so I am assuming CodeBlock has a constructor taking a delegate plus a string. That is worth confirming, along with whether Rt.ErrorBlock and Rt.AEvalA accept it without conversion. The field-numbering lambda captures iField, so the counter still needs to run in element order. A test should check that auFieldID ends up as 1..FCount, and that an error raised inside the try still comes out as a WrappedException.